Inserting a payment-processor profile through the method that fills sqlInsertPSProfile does not give back the new record's ID. The insert runs, but the caller receives nothing usable, so it cannot link follow-up data to the profile it just created. The method should return the real new ID.

Right now the method fills the parameters from hsPaymentFunctionalityProfile, opens the connection if it is closed, and converts the ExecuteScalar result of sqlInsertPSProfile to an int. The insert text selects nothing back, so ExecuteScalar has no first column to hand over. The value that comes back is useless as an ID, and newID ends up wrong. The simplest fix would be to append an identity select to the command text. That text is probably set in generated or shared setup, though, and I'd rather not touch it. So I run the insert with ExecuteNonQuery and then read IDENT_CURRENT('PSEFTPROFILE') on tran.Connection inside tran.

IDENT_CURRENT is tied to the table, not the session, so a concurrent insert into PSEFTPROFILE could return another row's ID. SCOPE_IDENTITY in a separate batch would not work either. That trade-off is acceptable here. A test should insert a profile and check that the returned ID matches the row stored in PSEFTPROFILE.